The map and music code carries small redundancies. One is a `.ToString()` on a value that is already a string. Another is a temporary variable in the camera offset helper that adds nothing. These make the code harder to read. The cleanup should keep behaviour exactly as it is.

In `MapManager`, the code reads the completed zone with `PlayerPrefs.GetString("Zone").ToString()`. `GetString` already returns a string, so the extra call is noise. The level read is different: it uses `GetInt(...).ToString()`, and that conversion is needed because level numbers are matched as text against level button names. I leave that one alone. `GetCameraOffsetAtHeight` copies `height` into a local `x`, computes `zOffset` and then returns it. I fold this into a single return of `-(Mathf.Tan(angle * Mathf.Deg2Rad) * height)`, with the angle derived from the main camera's pitch as before.

The same cleanup applies to `MusicManager`. There, `== 0 ? true : false` reduces to just `== 0`. The inverted convention, where 0 means music is on, does not change. None of these edits should alter results. A check only needs to confirm that the camera offset values are unchanged for a few heights and camera angles. It should also confirm that zone completion still matches after reading saved prefs.